Several public and private member names in the time-tracking code are misspelled. The most visible are the start-date accessor on a working task, written "CorTimeCounting" where "ForTimeCounting" is meant, and the tasks-list refresh handler, written "Resresh". These typos make the API confusing and hard to search. The names should be spelled correctly everywhere they are declared and used, including the tests, with no change in behaviour.

The working-task model exposes GetStartDateCorTimeCounting(), which just returns the stored startDate. The private helper SetWorkingTimeCouting(bool) is called from the IsRunning setter whenever the value changes. The tasks component wires its refresh button, and the backend work-time-changed handler, to ResreshTasksList. These are all typos. The accessor is the one that reaches the most code: the service's GetCurrentRunningTaskStartTime, the component that renders the running task's start time as HH:mm, and two assertions in AppTests. I am renaming rather than adding correctly spelled aliases. Keeping both names would leave the typo alive, and nothing suggests an outside caller depends on the old names.

It is a pure rename, so nothing about behaviour should move. The setter still calls the helper only when the value actually changes, and the accessor still returns startDate. The existing tests need only the new method name. They should keep checking that the running task's start date, formatted with "g", matches the expected start, both for the downloaded list and for the local running task 1051. I also need to search the project for any other call sites of the old names, including the component's definition of the refresh method, so that it still compiles.